The Cluster class is split in two: its tile count, triangle count and per-material buffer list live at the top of the town grid builder file, and the rest lives elsewhere. That makes its full shape hard to see and maintain. I want the whole class defined in one place, with no change in behaviour.

Right now Cluster is a partial class. The grid builder file declares Cells, Triangles and MaterialBuffers, with MaterialBuffers given a field initializer of a new empty list. The other file holds go, plus a comment saying both lists start empty rather than null. That comment already describes state from the other half, which shows how awkward the split is. I'll move all three fields, with their doc comments, into the file that already owns go and drop the partial modifier, since a single declaration no longer needs it. That file is the natural home. Moving everything the other way would bloat a file whose job is building and streaming the grid.

The main risk is MaterialBuffers. If I declare it there without an initializer, something still has to set it to an empty list, or ProcessTile's lookup and add will hit null. The "start empty" comment suggests a constructor does that, but I need to check it really assigns MaterialBuffers. A test should confirm that a new Cluster has Cells at 0 and an empty, non-null MaterialBuffers, and that ProcessTile and DeleteTile still compile and behave as before.